Two things need fixing. The matrix view on the list tab shows no tiles for the selected measurement. It should show one tile per measurement item that can be written as text, such as a value with its unit. Waves are drawn, not written, so they should be left out. Also, when opening a session fails, the wait cursor is still on while the error message box is up. It should go off before the box opens.

The list tab view model exposes SelectedMeasurement and raises a change for it, but nothing gives the matrix a set of items to tile. I plan to add a read-only collection that filters the selected measurement's MeasurementItemCollection by whether its standard format supports a string representation. When nothing is selected it returns an empty list. The setter of SelectedMeasurement then also has to raise a change for the new property. A computed getter with that extra notification is simpler than a separately maintained collection that could drift out of sync. The tile control must show the formatted value and unit, so on DataContextChanged it asks the item's format to write it in the current UI culture. The XAML probably needs its bindings checked.

The test builds a shell whose second measurement has an extra wave item (a double array in mGy/s). It expects the collection to start empty and then, after two steps of navigating down, to hold exactly the one scalar value of 2.0, with the property change reported. For the cursor, the shared run-with-wait-cursor helper currently calls ShowError inside the Catch and only turns the cursor off in Finally, so the box opens first. I will turn the cursor off at the end of the Try and again in the Catch before ShowError. The session test should check that the sequence is still "on,off" and that the message box is the last message sent.